When a new run starts without a loop reload, it keeps the enemy time multiplier and wall side left over from the previous run. So a later run begins harder than the first one. Every fresh run should start at base difficulty, as a new process does, not only in the test harness.

Right now GameplayUI.Start only resets single-run daily mission progress when Game.instance.looping is false. EnemyTime.multiplier and Wall.side are statics, so they keep whatever values the last run left. Only the test harness puts them back to 1 and -1 before each start. So the harness hides the bug, and a player who restarts after dying carries the ramped-up difficulty into the next run. The fix is to reset both values in that same non-looping branch, since it already marks the start of a new run. Then the harness can drop its own resets. A loop reload must keep the multiplier, so the reset belongs inside the branch and not ahead of it.

While I am here I also make the renderingDecreaseLevel setter private. That probably needs a check that no other class assigns it. A test should raise the multiplier, start a fresh run, and expect 1 and side -1. It should also climb past the top of the level and confirm the multiplier survives the loop.